When a new WireGuard connection attempt starts before a previous one has finished, the background run of the older attempt can end up using the newer attempt's cancellation token. The old attempt then ignores its own cancellation and gets tied to the new one. Each connection attempt should stay bound to its own cancellation token so that cancelling a stale attempt works reliably.

In Connect, I cancel any previous `_cancellationTokenSource`, replace the field with a fresh one from `_ctsFactory.Create()`, and then start `_wireGuardConnector.Run` inside `Task.Run`. The lambda reads the `_cancellationTokenSource` field at the moment it runs, not the moment it is queued. If Connect is called again before the first task starts, the field already holds the second source. The first run then gets the second token, so cancelling the first attempt does nothing, and two runs share one token.

The fix is to keep the new source in a local variable, assign that to the field, and have the lambda capture the local. Each task is then bound to the source made for its own call. Locking would be heavier and would not fix the late read of the field. I should also check whether other background code reads the field in the same late way. A test should call Connect twice in a row with the run held back, then check that each `Run` call gets a distinct source and that the first source ends up cancelled.